Parts of the gallery loader are hard to read. A local called `pos_x` actually holds a vertical texture coordinate, and a material assignment carries a redundant cast to `Renderer`. We want names that say what the values mean and no needless casts, so the texture-offset logic is easier to follow and maintain. Behaviour must not change.

In `PasteTexturePasek`, the local `pos_x` starts at 0 and grows by `pas_height` times `pasek_y`. It is then used as the V component of the texture offset, `new Vector2(0, 1-pos_x)`. The X offset is a literal 0, so the name suggests the wrong axis. I'll rename it `pos_v` to match what it is. I'm not using `pos_y`, because that is already the stripe-index parameter and a clash there would be worse. Elsewhere, `MeshZFreezowany` is cast to `Renderer` before `.material` is read. That cast is probably redundant, since the field is presumably declared as a Renderer, but I still need to check its declared type before dropping the cast.

These are pure renames and a cast removal, so offsets, scales and the 0–31 bounds on `pos_y` all stay the same. The same cleanup is happening in the picker and quest generator, with renames like `ddd` and `widow` and redundant `(int)` casts, so this file follows that pattern. No new test is needed. A build check, plus confirming that the stripe textures and the baked texture look unchanged in the gallery, is enough.